A device saved with the WinCom2000 model, which is how a unit found at logon to be an AT2000 is recorded, does not connect through the external wincom.exe helper the way AT4500 and AV900 devices do. Such devices should be handed to that helper too, so users can reach them.

The connect path switches on device.Model. AT4500 and AV900 go to ConnectToWinCom10, which hands the device to wincom.exe, and AT2500 models connect directly. An unknown model makes the user fill in its settings and retries for as long as the dialog returns OK. WinCom2000 is a model a device can now carry, and the device configuration dialog offers it alongside the others. A device found to be an AT2000 at logon is saved under that model, so it has to be routed to the helper. The smallest correct fix is one more case label falling through to ConnectToWinCom10, plus an updated comment. Sending it to the direct path would be wrong, because the helper is what serves these older units.

Whatever code sets the model to WinCom2000 after logon still needs a look, to confirm the saved model persists. A test should check that a WinCom2000 device calls ConnectToWinCom10, and that it does not fall into the unknown-model dialog loop.